Some locals in the magic-wand note merge of DawSession have names that say nothing about what they hold. The list of ids for newly created notes is called `added32`, and the snapped copy of a generated note is called `note2`. The bass transcriber has the same problem with `slips`, which actually holds per-note octave votes. Rename them so that the names describe their contents, with no change in behaviour, to make these routines easier to read and review.

In the wand merge, `added32` collects the id of every generated note that lands on an empty cell. This is the value the method returns. The name is unclear and suggests something about 32 that has nothing to do with the contents, so I'll call it `addedIds`. `note2` is the generated note snapped to the step grid. Its start becomes `step * stepBeats`, its duration is clamped between 0.0078125 and `stepBeats`, and its velocity is clamped to 1–127. It either replaces a louder-losing match at the same cell, keeping that match's id, is dropped when that match is at least as loud, or is appended. I'll call it `snapped`, since snapping is what sets it apart from `generatedNote`.

The same kind of rename applies in `BassTranscriber`. The list named `slips` holds one octave vote per note, each -1, 0 or +1. It feeds `FixOctaves`, whose parameter carries the same name. I'll rename the local, the parameter, every use inside `FixOctaves`, and the comment in `Close` that says the two lists stay the same length, so the comment still matches the code. Because `FixOctaves` is internal, probably only tests or the same assembly call it, and they pass the argument by position. I still need to check whether any caller passes it by name.

These are pure renames. Neither method's logic, ordering or returned values change. The existing tests for the wand merge and for octave correction should pass unchanged. The useful thing to confirm is that the returned id list still contains only newly appended notes, never the ids of replaced matches.